Files in the OutpatientMain namespace carry many `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between the outpatient modules and makes later project cleanup harder. The unused imports should go, with the build and behaviour unchanged.

This file imports several namespaces that nothing in it appears to use: Com.Obvivio.OutpatientEMR.OutpatientEMRCommon, Com.Obvivio.OutpatientEMR.Service.CommonDoHandler, Com.Obvivio.PubSystem.Common.BusinessBase and Com.Obvivio.PubSystem.Common.AbstractClass. The ones it still needs stay: System types, the PubSystem.Common util, exceptions and sqlite namespaces, the emr dto and ext models, and PrescriptionTemplateManager. I am doing the same pruning across the other OutpatientMain files so they are handled in one consistent pass rather than piecemeal.

The risk is a directive that looks unused but still resolves something: a base class, an extension method, or an attribute. Because of that, I am checking against the compiler rather than trusting a text search. Ambiguity between identically named types in the remaining namespaces could also change how a name resolves, so that needs a look too. There is no behaviour to test. The check is that the solution builds cleanly and produces no new warnings.